PipeIntake, FilingComputer, FridgeKnob and FridgeDifferential are their own prop ids, separate from the hab panels they really are. Each prop should have one id, and code that refers to these props by their old names should keep working.

Today the byte-backed PropPrototypeId enum lists FilingComputer, FridgeDifferential, FridgeKnob and PipeIntake as members of their own, alongside the HabPanel ids. So the same prop exists twice under two ids. I plan to drop those four members and add them to PropPrototypeIdAliases as static properties that return HabPanel2, HabPanel4, HabPanel5 and HabPanel7. That keeps the names the behaviour code uses when it reads those props' parts (the terminal, the panel, the cell an upgrade replaces) without a second id. Keeping the members and merging their data would leave the duplicate in place. Rewriting every caller to HabPanelN would lose the readable names.

Removing members from the middle of the enum shifts the values of every later member, GoalSink and Lever among them. Anything that stores these bytes, such as saved worlds or data tables, probably needs a look. Other places still name PropPrototypeId.PipeIntake directly, like the collectable-parts table in Constants, and must resolve through the aliases. The same table also moves BigPipeSplitter's entry to HabPanel3. The prefab test should place every remaining prototype, run its frames and aim at it without throwing.